The updater has two places that start an external process, wait for it to exit, log the command and exit code, and catch and log failures: the shell command helper StartCmd and the mysqldump backup routine. Each has its own copy of the try/using/wait/log/catch logic. They already log in slightly different ways, and any fix made to one can be missed in the other. I want a single process-running path behind both, so starting, waiting, logging and error handling behave the same everywhere. The backup must still report success only when mysqldump exits with 0 and the dump file exists.

Today StartCmd picks cmd.exe with "/c" plus the command on Windows, or "/bin/sh -s" elsewhere. On non-Windows it redirects standard input, writes the command to it and closes it. Then it waits, logs "执行命令：…，退出码：…" and returns true when the exit code is 0. Any exception is caught, logged with "执行命令失败：", and the method returns false. The mysqldump routine builds its own ProcessStartInfo with MYSQL_PWD set in the environment. It then repeats the same start/wait/log/catch shape, logging "mysqldump " plus psi.Arguments, and returns ExitCode == 0 && File.Exists(file). The problem is simply that this logic exists twice.

I will add a private helper that takes a prepared ProcessStartInfo, the text to show in the log, and optional standard input. It holds the only try/using/WaitForExit/log/catch block and returns whether the exit code was 0. StartCmd keeps building its psi as it does now and passes the command as input only on non-Windows, so the input != null check replaces the old !windows branch. The backup routine passes "mysqldump " + psi.Arguments as the shown text, with no input, and ANDs the helper's result with File.Exists(file). I keep the file check at the call site rather than inside the helper, because it is specific to the dump.

Edge cases: if Process.Start throws, the helper returns false and File.Exists is short-circuited, which gives the same result as before. Writing to StandardInput only works when RedirectStandardInput is set. StartCmd ties input to that flag, but I should check that the mysqldump psi does not redirect stdin, which would leave mysqldump waiting on an open pipe. The log text for the backup keeps the same wording. For StartCmd, I still need to look at what text goes into the log so that it matches what the old code produced.

Tests should cover these cases: a command exiting 0 returns true and a nonzero exit returns false; on non-Windows the command reaches the shell through stdin; a failing Process.Start returns false and goes through the exception log; and the backup returns false when the exit code is 0 but the dump file is missing.